The attendance setup screens build their tab headers and grid column headers through several different helpers. This window uses a singleton header helper, while sibling attendance screens use other text and coloured-text helpers. The same kind of header (plain text, blue or black OT/Done text, tab captions) can therefore be produced in subtly different ways from screen to screen. I want every attendance screen, this one included, to build these headers through one shared helper. Headers should then look and behave the same everywhere, and future fixes to header rendering only need to be made once.

This window builds its headers in two places. When the language is applied, the six tab items dXTabItem1–6 get headers from HeaderTemplateHelper.Instance.CreateTabHeader, and the four weekday/day-type columns get templates from CreateHeaderTemplate, all fed with multilingual text. On every load, the In/Break/Resume/Out columns of both the schedule grid and the range grid get plain header templates from the MainWindow content names. The OT and Done columns in both grids get CreateColoredHeaderTemplate in blue when rdbOT is explicitly checked, and in black otherwise.

The problem is not a wrong value but fragmentation. The other attendance screens do the same jobs with UIHelper.H_Text and H_ColorText, WCPSCommon.Class.CommonClass.CreateHeaderTemplate, or GridHeaderHelper, so header rendering is defined in several places. The sibling screens are moving to TreeViewHelpers.ControlInvoker: CreateHeaderTemplate for plain text and Image(text, color) for coloured text. This window should follow so that all of them share one implementation. Tab headers here should go through ControlInvoker.TabHeader_WrapText.

I could keep HeaderTemplateHelper.Instance and just make it delegate to the shared code, which would leave this file untouched. But that keeps a second entry point alive and invites the drift I am trying to remove. Calling the static ControlInvoker members directly matches the other screens exactly and drops the dependency on the singleton. The mapping is one-to-one, because argument lists and colours stay as they are. Plain templates map to CreateHeaderTemplate, coloured ones to Image with the same Colors.Blue or Colors.Black, and tab headers to TabHeader_WrapText. The name Image is unclear for something that returns a coloured text header template, so I need to check that it really produces a text header in the given colour and not an image-based one. TabHeader_WrapText implies wrapping, which CreateTabHeader may not have done. Long translated tab captions could change height, and that deserves a visual check.

The surrounding logic stays as it is. The branch still compares rdbOT.IsChecked against true, so a null state still gives black headers, and the four OT/Done headers still change together in both branches. The fixed label suffixes and the double-time labels that use MainWindow day-type names are untouched. The column headers are still rebuilt on every load, not only on a language change. An edge case to confirm is how the shared helpers handle an empty or null content name from MainWindow.gContent*Name, since the old helper's behaviour there may have differed.

The remaining HeaderTemplateHelper references elsewhere in the project still need a look. If this was its last caller, the class can probably go, but I should search before removing it. The other screens' UIHelper, CommonClass and GridHeaderHelper header methods may likewise become unused once every caller has moved.

A test should pin down a few things. Each tab header shows the translated caption. Each column header in both grids carries the expected MainWindow content name or multilingual text. The OT and Done headers are blue exactly when rdbOT is checked, and black when it is unchecked or null, in both the schedule grid and the range grid. Checking that a header rendered here matches the same header on a sibling screen would guard the consistency that motivates the change.